The ODBC connection translator's method that builds the connection manager's object data uses local variable names that say nothing about their contents: text, andClearConnectionStringValue, dictionary, flag, xelement and xelement2. Anyone reviewing how the password is stripped, or how the Retain rule works, has to trace each variable back to where it is assigned. I want these locals to carry meaningful names, matching the naming the sibling PDW and Oracle translators are getting, so the three can be compared side by side. The emitted XML must not change in any way.

The method copies node.ConnectionString into a local and passes it by ref to Utility.GetAndClearConnectionStringValue with the keys Password and Pwd. The node keeps the full string for GenerateConnectionParameters. The copy, now without the password, goes into a two-slot dictionary under ConnectionString. When the reference is an AstConnectionReferenceNode, a bool holds its RetainSameConnection, ORed with the node's own flag when node is not null. Retain is added when SsisVersion is below 4 or the bool is true. The dictionary is turned into XML by CreateGenericObjectData under the name ConnectionManager and parsed into an XElement. A Dts-namespaced Password element is appended through ProcessSensitiveData only when a password value was found. Nothing here is wrong except the names, which are opaque: "text" and "andClearConnectionStringValue" hide the one thing a reader most needs to track, namely which string still holds the password.

I'm renaming the locals to connectionString, password, namedValues, retainSameConnection, xmlValue and xmlPassword. These are the same names the PDW and Oracle translators are taking, which keeps a cross-translator comparison readable. I considered going further and pulling the repeated Retain block into a shared helper, because all three translators carry the same logic. That would change structure across files and mix a behavioural risk into what should be a pure rename, so I'm leaving it out. I'm also keeping the redundant "password ?? string.Empty" inside the non-null branch untouched for the same reason.

The points to watch are all about keeping everything else identical. The ref argument must refer to the renamed local, otherwise the stripped string would not be the one that ends up in namedValues. The ConnectionString entry must still use the local, not node.ConnectionString, so the password never leaks into the generic object data. The ODBC-specific choice to omit the Password element when no password is found has to stay, unlike PDW, which always writes PassWord. The existing comments already describe that behaviour and still read correctly after the rename.

Nothing outside this method needs to change, since all the names are method-local. A test should compare the ObjectData XML before and after for five cases: with Pwd, with Password, with neither, and with Retain on a pre-4 version and on a 4+ version with both flags false. In the last case no Retain element should appear, and in the no-password case no Password element should appear.